RemoveUselessLevelPosition is supposed to delete every child level-position object that does not belong to the given chapter. When two unwanted children sit next to each other, the second one survives. Every child that fails the chapter check should be removed, so no stray level positions stay on the map.

The loop walks base.transform children by index from 0 up to childCount. It splits each child's name and asks the ScWorldMap instance, through IsLevelPositionOnChapter, whether array[1] belongs to chapter chap. If it does not, the loop calls DestroyImmediate on GetChild(i). DestroyImmediate removes the child at once, so every later child moves down one index. The loop still increments i, so the child that moved into slot i is never checked. The existing comment even notes that this child is skipped.

The smallest fix is to decrement i after a destroy, so the same index is read again. Since childCount is read again on every pass, the upper bound shrinks on its own. Iterating backwards would also work, but stepping back keeps the loop as it is. I also update the comment so it describes the fix instead of the bug. A test should put several failing children in a row, including as the last child, and assert that all of them are gone while the valid ones stay.